When a flying boss is killed in the middle of a skill, or during the one-second warning before its special skill, it does not die cleanly. It never plays its Dead animation. It can go on firing skills after death, because a running height search or the pending warning still triggers one. The coins it should drop are tied to the end of that animation. A killed flying boss should play its death clip, fire no further skills, then disappear and leave its coins.

Right now setDead sets isDead and hides the boss warning. It then starts the StartDead coroutine directly instead of going through the state machine, and its summary even says the Dead state is never entered. The death clip is therefore skipped, and the coins, which are meant to follow the Dead animation's end, get bypassed as well. Nothing else looks at isDead either. setSelectMove keeps steering the boss and can begin a new search. When the boss comes within 1 unit of the player's height, the search branch calls setSelectSkill whenever the current state isn't Skill, even while a special skill's warning is pending. The warning coroutine waits its one second and then calls setChangeState(StateEnum.Skill) regardless of death.

The fix is to have setDead call setChangeState(StateEnum.Dead), so the animation-end path starts the death coroutine and the coins. I'll add isDead guards where skills can start. setSelectMove returns early when the boss is dead. The warning coroutine stops after its wait if the boss died during it. The height-search trigger also skips firing while isSetSpecialSkill is set, so a search can't override the pending special skill. I keep the decrement of curAttackModeBossEnemyNum and the last-boss cleanup where they are. A test should cover two cases. In the first, the boss is killed during skill 0 with a search running: it should reach StateEnum.Dead, reactivate no skill, go inactive, and leave at least its two coins. In the second, the boss is killed inside the warning: the special skill must never activate and the state stays Dead.